Localization's formatted-text methods crash when the replace and with arrays differ in length. The mismatch gets logged, but the loop still walks the whole replace array and indexes past the end of a shorter with array. A mismatch should be logged and the text still produced, filling only the tokens that have a value, so bad call sites don't throw.

Three replacement loops in Localization run i from 0 up to replace.Length and read with[i]. At least one path logs "Invalid replace with" when the arrays don't match, and the other two probably check the same way. After the log, though, execution goes on. When with is shorter than replace, with[i] goes out of range and throws, so the logged error never helps. I'll bound each loop by Mathf.Min(replace.Length, with.Length). Only the pairs that both arrays hold get substituted, and the leftover "[name]" tokens stay in the text. That beats returning early or throwing, because callers still get usable text and the log still records the mismatch. The existing ordering is kept as it is, so a value that contains a later token is still replaced again. The summary comment needs updating to match.

The same pattern shows up in BReplayTurn's pairing of p1Turns and p2Turns, and I'll fix it there the same way. Tests should cover with shorter than replace, replace shorter than with, and equal lengths. In each case the call should not throw, the leading pairs should be substituted, and unmatched tokens should stay unchanged.